The control helper methods in this extension class carry a lot of noise: temporaries that are assigned once and returned, intermediate `result` variables copied into `r`, a struct copied into a second local just to pass it by reference, and names like `edit2` and `flag` that say nothing. Reading the invoke helpers and the balloon-tip helper is harder than it should be. I want these methods tidied so the intent is obvious at a glance, with no change at all in what they return, which thread they run on, or how they handle disposed controls.

Right now the two-argument overloads `InvokeAllways(Control, Delegate, object[])` and `InvokeIfRequired(Control, Delegate, object[])` each store the result of the `needHandle = true` overload in a local `r` and then return it. The full overloads go further. They declare an `object result` inside the try block, assign it in each branch, and then copy it into the outer `r`, which the `ObjectDisposedException` catch also works with. The extra variable adds nothing. Each branch can write straight to `r`, because `r` is the value the method ends up returning either way.

The risk to watch for is definite assignment and the catch path. In `InvokeIfRequired`, every branch of the if / else-if / else chain assigns a value: `null` for the guard case, `DynamicInvoke` when no marshalling is needed, and `control.Invoke` otherwise. Assigning `r` directly therefore keeps `r` assigned on the normal path. If `DynamicInvoke` or `Invoke` throws `ObjectDisposedException`, the old code never reached `r = result` either, so the catch sees the same state as before. In `InvokeAllways` the structure is the same within the else arm, where both inner branches assign. The method-null arm above it stays as it is. The recursive re-entry through `new Func<Control, bool, Delegate, object[], object>(...)` must keep pointing at the same overload so marshalling still lands on the UI thread. I keep the `NoInlining` attributes untouched.

In `CreateTextFormatFlags`, the nullable returned from `pTextFormatFlags.Invoke` is named `flag`. `flags` is the honest name for a `TextFormatFlags` bitfield. The logic stays the same: fall back to `TextFormatFlags.Default` when there is no value, otherwise use `GetValueOrDefault()`. I could collapse that into a null-coalescing expression, but this pass is about names and temporaries, so I leave the branch shape alone.

The balloon-tip helper builds an `EditBalloonTip` in `edit2`, copies it into `lParam`, and passes `lParam` by ref to `SendMessage`. Because the struct is a value type, the copy is a whole second instance. Passing the first one by ref directly is equivalent, and naming it `balloonTip` says what it is. The thing that must not change is `cbStruct = Marshal.SizeOf(typeof(NativeMethods.EditBalloonTip))`; the existing comment explains that the edit control needs it to accept `EM_SHOWBALLOONTIP`. Whether the struct comes back modified after the call does not matter, since it is a local that gets discarded.

The same tidy-up is worth making in the sibling helpers of this namespace, which have identical one-use temporaries around `GetScaledPadding`, `GetScaledPoint` and `GetScaledSize`. Two other small cleanups belong there too. One is the full-width character conversion, where the `ushort` cast in `(char)((ushort)c[i] + 65248)` is redundant because `char` already widens to `int` for the addition. The other is the scale literal, which can be written as `2f : 1f` without casting through double. None of these change the values produced.

Tests should pin down the behaviour rather than the shape. A test should check that `InvokeIfRequired` returns null for a null method, a null control, or a disposed control. It should check that it returns the delegate's result when called on the owning thread, and that marshalling from a worker thread returns the same value. It should check that `InvokeAllways` still runs the delegate when the control has no handle and `needHandle` is false. It should also check that `CreateTextFormatFlags` falls back to `TextFormatFlags.Default` when the reflected value is null.